When a new biofeedback examination starts with no earlier examination's file to build on, the wizard opens in the primary-session mode, but the input parameters stay on whichever set was active before. The wizard should start a primary session with the biofeedback primary parameter set already active, as happens when a file has no sessions.

Today the switch on the examination method sets mode to NewExamInterfaceMode.BiofeedbackPrimary for Biofeedback, and nothing else happens. The wizard's pages therefore read whatever input parameter set Config.Data.InputDefPar happens to have active. A primary session should work from the Biofeedback_Primary set. CreateExamManager already makes this choice for a file without sessions. When there is no first open file, the wizard path is the same case but is never covered. The fix is to call ActivateParametersSet(InputParametersSetType.Biofeedback_Primary) there, and this needs the Ralvidor.Parameters using.

I only activate the set when Options.GetFirstOpenFileName() is null or empty. When a file is given, its sessions probably decide the mode and set later on, so forcing primary there would be wrong. Other methods keep their current behaviour. A test should close any open document, choose the simulator device, and create a Biofeedback examination from empty default options. It should then assert that the wizard's GlobalMode is BiofeedbackPrimary and that no document is left open after the user cancels.